In the rotating bridge script, the timestamp field that times the close is named as if it tracked a "blink" animation. The animation it actually tracks is "Anticipation". The name should match what it measures, so the close timing reads correctly and is not confused with some other animation.

BridgeRotative stores Time.time in blinkAnimationStartTime at the moment it starts the "Anticipation" animation. It then allows the real "Close" only when canClose holds, the current animation is still "Anticipation", and more than 2.5 s have passed since that timestamp. The word "blink" doesn't appear anywhere else in this logic. Anyone reading the close condition has to work out that "blink" means anticipation. I'll rename the field to anticipationStartTime, matching the animation string and the comments beside it.

This is a pure rename of a private field, so behaviour stays the same. The 2.5 s threshold, the strict greater-than comparison and the wantToClose/canClose checks all stay as they are. Because the field is private and serialized by no attribute, probably no scene data depends on its name, but I should still grep the class for any other use. Other scripts get the same kind of naming cleanup (Player's isDead, Boat's cashSoundPlayed). A test here would only confirm that the close still fires after anticipation has run for more than 2.5 s with the bridge empty.